Tests that boot the game on a fresh device folder are at the mercy of the game's once-per-process boot interstitial. Whichever test boots first gets the popup, and the rest don't. Today, test files work around this by resetting a private static field through reflection and clicking the popup closed after boot. That is fragile and couples the tests to a private name. Test boots should be predictable, with no boot interstitial. Tests also need a way to run the example as a real separate process on a device folder and read what it prints for given commands.

Right now `NewDevice` only makes a fresh temp folder and calls `Restart` on it. The game's `CrossPromotionInterstitialPopup` keeps a static flag, so the boot interstitial is tried once per process. The tests get around it in two ways. One test file resets `s_bootCrossPromoInterstititalRequested` through reflection before each boot, so every boot shows the popup, and then clicks CLOSE when its `close` parameter is set. Another clicks the interstitial's X after `GameRun.Boot`. Both depend on the popup's private name and layout, and a test that forgets either one behaves differently depending on test order.

I would rather spend that once-per-process try up front than keep resetting it. On the first `NewDevice` call I restart onto a throwaway device folder that has no ad locations yet. Then I call the game's own `TryShowBootPromotionInterstitial`, which uses up the try without showing anything. A static bool makes sure this happens only once. After that I create the real folder as before. No test boot ever shows the boot interstitial, and I don't reach into private state.

What real boot does still matters, and it is per process. So I add `Example`, which runs Example.dll through dotnet with `--data` set to the folder. It writes the commands followed by quit to stdin, closes stdin, and returns stdout after the process exits. The test files then drop the reflection, the close clicks and the `close` parameter. Tests that relied on a boot popup either show interstitials through their own calls or can check boot behaviour through `Example`. A test should pin down that a fresh boot leaves no CrossPromoInterstitial on the canvas.